When setting a configuration's status fails, for example because no server configuration is selected, the error is only logged. The start/stop flow then goes on as if the status change had worked. The failure should reach DoStartStopService so that it stops and can react instead of carrying on silently.

SetConfigurationStatus wraps its work in a try/catch that logs through LogManager.Error and swallows the exception. For a Capture server, a null SelectedServerConfig throws when GetCaptureConfigById(SelectedServerConfig.Id) is called. That exception is logged, and control returns to the caller as if nothing went wrong. DoStartStopService then cannot tell that the status was never set, so the rest of the start/stop flow runs on an inconsistent state. A missing config for a valid Id is a separate case: it does not throw. The flags stay as they are, and the file is still saved and the action still sent. I am leaving that behaviour alone.

I want to keep the logging, because the log line carries askedAction and the Id, and rethrow with a bare throw so the stack trace is kept. I prefer this to returning a bool, which every caller would have to check. I still need to check that DoStartStopService, or whatever calls it, handles the exception and does not crash the UI. The comment above the capture lookup should be updated to say the exception is rethrown. A test should show that a null selection surfaces as an exception at the caller, and that a valid selection still runs as before.